The side letterbox code, in both the atlas-based variant and the one that loads "res/black_box.png" directly, names its four filler sprites border_TopOrBottom_1 through _4. They are really the black boxes that pad the left and right of the 480-wide play area when SETTINGS.ScreenOffset.X is positive. Anyone reading or tuning these positions has to work out which sprite sits on which side. The local names should say "box" and "left" or "right" so the code reads correctly at a glance. Rendering must stay exactly as it is.

Both methods do the same thing when SETTINGS.ScreenOffset.X is greater than zero. They build two black box sprites and one border sprite for each side. The first box is anchored at (1, 0.5) just left of x = 0, at x = -0.5 in the atlas version and x = -1 in the direct-load version. The second box is pushed further left by half the first box's scaled width and stretched horizontally by ScreenOffset.X/20. Both boxes are scaled vertically by 27 and sit at y = 160. The right side mirrors this from x = 481 with anchor (0, 0.5). The border sprites are rotated ±90 and sit at the seams.

The only thing wrong is the naming. The boxes are called border_TopOrBottom_1 to _4, which is misleading. They are neither borders nor top/bottom pieces: they fill the horizontal offset, and sprites 1–2 belong to the left while 3–4 belong to the right. The real border sprites are already called border_Left and border_Right, so the box names cause confusion right next to them. My guess is the names were copied from a vertical-letterbox routine, but that does not matter here. What matters is that the current names misdescribe the code.

I'll rename them box_Left_1, box_Left_2, box_Right_1 and box_Right_2. This keeps the existing side naming used by border_Left and border_Right and keeps the pairing visible: the "_2" box is positioned from the width of the "_1" box on the same side. I thought about merging the two methods, since they differ only in how sprites are created and in a few offsets (-0.5 versus -1, -1 versus -2). I'm leaving that alone because those offsets might be deliberate per rendering path, and a pure rename is easy to review. I'm also not changing the magic numbers 27, 160, 481 or the /20 divisor. Those belong in a separate change if they need one.

Every use has to move in step. That means the declarations, the AddChild calls in the direct-load method, and the position expressions that read box_Left_1.width and box_Right_1.width. Missing one would fail to compile, so the compiler catches incomplete renames. These are locals, so nothing outside the methods refers to them. The same cleanup is going on elsewhere in the project, such as the ccBMFontSettings and SBNatureStepType spelling fixes, the _spri to spriteIndex rename, and dropping redundant casts. None of that overlaps with these methods.

As for edge cases, behavior has to stay identical. The ScreenOffset.X > 0 guard, the order of anchor, position and scale assignments, and the z values passed through all stay as they are. Because the second box's position still reads the first box's width after that box's scaleY change, and before any scaleX change on it, the computed position does not change.

No automated test covers this drawing code, and a rename should not need a new one. If I were to pin anything down, it would be a check that, with a positive ScreenOffset.X, the left boxes end up with anchor (1, 0.5) at negative x and the right boxes with anchor (0, 0.5) at x of 481 or more, in both methods. In practice, a build plus a visual check on a wide screen showing unchanged side bars is the real verification.